The lessons tests move the real mouse into a grid cell over and over. Each time they write out the same thing: take the cell's display rectangle, step five pixels in from its corner, and pass that to MouseTo. One test even carries its own local lambda that does this and tacks an action onto the end. All these copies make the xdotool lines long and hard to read, and a change to where the pointer lands would have to be made in every one of them. The tests should be able to say "move to cell (c, r) of this grid" in one clear way, with each test doing exactly what it does today.

In the lessons tests, every real click on a cell builds its xdotool command by hand. It calls MouseTo on the grid with GetCellDisplayRectangle(c, r, False).Location plus a Drawing.Size(5, 5), then appends " click 1", " click 3" or a double click with --repeat 2 --delay 80. The arrow-key test does this, and so do the elective-grid click loop, the Return/Escape test and the copy/paste popup test. The test that checks Enter edits nothing goes further. It defines a local lambda named cell that takes a grid, a column, a row and an action string, and returns the move joined to that action by a space.

The cause is simple duplication. There is no shared way to say "point at cell (c, r)". So the five-pixel offset and the rectangle lookup are repeated everywhere, and one test invented its own helper for the same job.

I'll add a private shared function to the test class, MouseToCell(g, c, r). It returns MouseTo(g, cell corner + (5, 5)) and nothing else. It takes a plain DataGridView, so both grdJyu and grdSJyu, which are DBDataGridView, fit it. I am deliberately not folding the action into it the way the lambda did. The callers chain different things after the move: clicks with different buttons, a double click, key sequences, and in one case a second move and click on the same line. Keeping the helper to just the move makes every call read the same way: MouseToCell(...) & " click 1 key Return". The key presses that the lambda version appended separately now sit in the same string as the click. Since Xdo runs one xdotool command either way, the order of events stays the same. The lambda goes away. The popup test's MouseTo on the popup item and the MouseTo on the info window stay as they are, because those are not cells.

There are a few edge cases to watch. The spacing in the concatenations must still come out right. For example, the two-cell click has to read "click 1 " followed by the second move and " click 1", so that xdotool still sees separate words. The cell coordinates must carry over exactly: (1,2), (c,1), (2,4), (2,5), (2,3), (2,12), and on sg (2,1), (2,2), (2,3), (6,1), (6,2), and (2, x.Item1). GetCellDisplayRectangle is still evaluated at the time of the call, after f.Location has been reset. That order matters, because MouseTo presumably converts to screen coordinates from the grid's current position.

Nothing outside this class needs to change for this. The master-list popup tests elsewhere are being merged at the same time, so that paste-before-copy and copy-then-paste run as one test. That is separate work and doesn't touch these helpers.

No new test is needed. The existing tests are the check. The arrow-key test must still land on (2,3) with "T3先生の授業". The Enter test must still give "1,2,4,4,0,2,3,4,1,2,3,4" and "1/2 2/0 3/0". The popup copy/paste loop must behave as before. If any of these shift, a coordinate or a space went wrong during the rewrite.